Several commands in the main window's menus and toolbar do nothing or only half work. Pasting copied competitors works only in the management view, not in timing or the database view. The commands to edit start positions, start times, distances and transponder assignments do nothing. So do the commands to search the grid, hide masked competitors, pick a database filter, and import or export competitors from a text file. For championships, the points collected for a single round cannot be corrected. Every one of these commands should work from whichever view is active.

Today tsmiColler_Click leaves right away unless IndexFormActive is FormActive.Gestion. It pastes with CollerConcurrent, picking the Database or Course destination from FormGestion.Affichage, and then calls FormGestion.RafraichirConcurrent. Pasting in the timing view or the database view therefore does nothing. The handler also never checks whether the menu item itself is disabled, and it is probably disabled during a network race. Many other items wired up in this file, such as tsmiPositionDepartConcurrent, tsmiRechercherConcurrent, tsbConcurrentMasquer, tsbDatabaseFiltre, the import and export items and the championship context menu, probably have no click handlers yet, so they appear to do nothing.

For paste I branch on the active view. Gestion keeps its current destination logic but refreshes with AfficherConcurrents. Chronometrage always pastes into the course and then calls RecalculerClassement. BaseDonnee pastes into the database and redraws with AfficherConcurrentsDatabase. I add a guard on tsmiColler.Enabled so a keyboard shortcut cannot get around the disabled state.

The four editing commands differ only in title, column template, template file, sort order and which columns are editable. Writing four near-identical dialogs would be wasteful, so I write one helper that opens FormConcurrentsGrille and refreshes afterwards. After OK, timing only recalculates the ranking. The database and management views call Ecrire first and then redraw. I expect the timing side persists through its own path, but that needs a look. Changing a championship round reuses the same grid with Points and PenalitePoints editable. Afterwards each row's TotalPoints is set to Points plus PenalitePoints, the rounds file is written back, and CalculClassement(False) reranks without collecting the races again. cmsChampionnat_Opening turns the round actions on only when ChampionnatDernierNoeud is set.

The search starts on the row after the current one and wraps around with a modulo. It compares each cell's text without regard to case. It selects the row it finds, or returns False if nothing matches. When the grid is empty the loop never runs, so the modulo by zero is never reached. Past search terms go into a list with the latest first and duplicates removed, so the FormModeles combo offers them again. The masking button flips its icon state and redraws timing or management. It skips management when the copied-competitors node is the one shown. Its visibility is set elsewhere, limited to timing or management. The database filter either selects the tree node whose text matches the chosen template, or selects the untagged node when the name is empty.

Import is allowed only into the database, a folder or a course. It hands the work to FormImportConcurrent and reports how many lines were refused, using the existing invalid-number message. Export takes the active grid's columns in DisplayIndex order, leaves out the "Image" column, and writes tab-separated headers followed by one line per row. In the championship code, an unknown round title gives -1 and the method exits before touching any array. It also exits when the rounds file is missing or the index goes past ResultatManche.

Tests should check several behaviours. The search must wrap from the last row back to the first, and it must return False on an empty grid. The export must put the header line first and must not contain the image column. Importing a file with bad values must return the right number of refused lines. After a round is edited, TotalPoints must equal Points plus PenalitePoints, and the saved rounds file must read back with those values. Pasting while the item is disabled must change nothing.